The particle effect helpers in the JujutsuCompany namespace use short, cryptic local and parameter names. The noise module local is called `npt`, and the second tint argument of the extended `Particles` overload is called `c2`. Readers have to work out what these hold, and the tint parameter's purpose is not obvious to callers. Please give these descriptive names that say what they are. This is a readability cleanup only: the particle behaviour and the colours they produce must not change at all. The wider cleanup also covers other effect code with similar terse names.

In this file, the helper that builds a drifting particle system enables `ps.noise` through a local named `npt` and sets strength 0.4, frequency 0.5 and scroll speed 0.3. The extended `Particles` overload does the same thing inside its `noise > 0f` branch with strength `noise`, frequency 0.6, scroll speed 0.8 and Medium quality. That overload also takes an optional `Color? c2`. When it is set, `c` is lerped 35% toward it before `SoftMat` builds the shared material, and the comment's example spells out that red with blue gives (0.65, 0, 0.35). Neither `npt` nor `c2` tells you anything. `c2` is the worse of the two because it sits in a public signature.

I'll rename `npt` to `noiseModule` in both places. The overload already has a float parameter called `noise`, so the local can't just be `noise`. `noiseModule` avoids that clash and says what the value is. For `c2` I'll use `blendColor`, since the value is only ever blended into `c`, and I'll update the example comment so it names the parameter correctly. I'm keeping `c` as it is. It is the primary colour and is passed positionally, so renaming it wouldn't gain much.

Renaming a parameter matters for any caller that passes it by name. Positional callers are unaffected, but every `c2:` named argument in the project has to become `blendColor:`, otherwise the build breaks. I still need to search the codebase for those call sites. The related cleanup elsewhere, such as renaming `e` to `core` in `FlowingPurpleSequence.Blast`, is the same kind of change. Nothing about behaviour changes, so a test only needs to confirm that the noise settings stay the same and that the blended tint still comes out as (0.65, 0, 0.35) for red with blue.